The channel label that combines the channel and its work mode does not refresh on screen when the mode changes. The underlying value is updated, but bound views keep showing the old text. The label should update at the same moment the mode does, so users never see a stale mode.

Today ModeChannel is a plain auto-property. Mode_WorkModeChangedEvent assigns WorkMode and then rebuilds ModeChannel as "{Channel} : {WorkMode}". The comment there already admits that ModeChannel raises no change notification of its own. Any binding that reads ModeChannel therefore keeps its first value. A refresh would only happen if something else, probably a WorkMode notification, made the view re-read it, and that cannot be relied on.

The fix is to give ModeChannel a backing field and route its setter through SetProperty, the same helper the class probably already uses elsewhere. I prefer that over raising a notification for ModeChannel inside the WorkMode setter, because every assignment, including any made outside the handler, then notifies. I also update the comment so it no longer says notification is missing. It should say the value is derived from WorkMode. A null WorkMode still gives "Channel : ". A test should raise the mode-change event and assert that PropertyChanged fires for ModeChannel with the new text.